The UI test helpers in Tests.ElriVo can run steps on a control's thread, but they cannot act the way a real user does. Tests that call event handlers or set properties directly skip what the window system actually delivers. For example, a click goes to whichever window is in front at that spot, even if it is not the intended control. We need a way to click a point on a control, type keys, and find out which control really sits in front at a screen point, all through the running X server. Then tests can catch layering and focus bugs that direct calls hide.

Right now the helper class has the step runner, which rethrows a step's failure as "UI step failed", and the code that runs posted callbacks on a control's own thread. Everything a test does goes through the controls' own APIs. That never shows a popup covering a button, or a key going to a control that does not have focus. To see those, the input has to come from the X server, the way a user's does.

I'll shell out to xdotool instead of building synthetic events with Win32-style messages. Mono's WinForms on X11 routes real X events, so xdotool input goes down the same path as a user's. For the click I convert the point with PointToScreen. By default it is the control's middle, Width/2 and Height/2. I use "mousemove --sync" so the pointer has arrived before "click 1" fires. Keys joins xdotool key names into one "key" call. I wait for each process to exit so the step stays sequential.

To ask what is in front, I move the pointer there the same way and then use libX11 directly. I open the display lazily and keep it in a static field. I start at XDefaultRootWindow and call XQueryPointer repeatedly, descending into child until it is zero, to reach the innermost window. Then Control.FromHandle maps it back, which probably depends on Mono using X window ids as control handles; that still needs checking. If the innermost window is not a managed control, the result is null, and a test should treat that as "not ours". A test should pin down that clicking a covered control hits the covering one, and that ControlAt names the topmost control. These helpers are probably meant to be called from the test thread rather than inside a UI step, since they block on xdotool while the UI thread has to process the events.